The static constructor of LSVNodeStateConverter builds its lookup table in a local variable with a meaningless name, `array`. The sibling converters for priority and transmission type, and the LSV node state table helpers, are being cleaned up to use names that say what a variable holds. This converter should read the same way, so the enum-mapping code is consistent and easier to maintain. Behaviour must not change.

Right now the static constructor of LSVNodeStateConverter allocates a three-element LSVNodeStateTable.Entry array under the name `array`. It fills slots 0 to 2 with the UNDEFINED, OK and MISSED pairs of MPNETAPI.LSVNodeStateT and LSVNodeState, then assigns it to mEntries. The name says nothing about the contents. In the same cleanup, the other converters are moving from `tempLoc` to `entries`, and the loop helpers are moving from `value2`/`valueTmp` to `nativeValue` and from `num` to `count`. So I'm renaming this local to `entries` to match the parameter name the table methods already use.

I'm only renaming. The array size, the order of the entries, the pairings and the single assignment to mEntries stay as they are. That keeps the table fully built before it is published, like the Priority converter's comment describes. I'm leaving the leading comment about adding one entry per enum member, because it still holds. I'm not switching to a collection initializer, even though it would be shorter, because it would drift from the pattern the sibling converters keep. No new tests are needed beyond the existing ones. A round-trip check through TestLoop for each of the three states should still pass unchanged.